The search form's type-filter switch uses bare numbers, and the comments beside them name the wrong types: 2 is labelled Erata, 6 Rezolvitori and 7 Sursa. Anyone editing which filters apply to which article type is misled. Type 0 is likewise mapped to the "any type" result layout through an unexplained 13. Some redundant DataTable casts and one-letter locals (a, f) also make the grid handlers harder to read. I want the type handling to read by name, with labels that match what each case really handles, and no change in what the form does.

When the type dropdown changes, the handler filters searchData.ArticleSubTypes to the chosen ArticleTypeId (or 0). It then switches on the raw integer to decide which filter controls are enabled. The cases are 1, 3, 2, 6 and 7, each with a comment naming the type. btnSearch_Click reads only enabled controls, so these enable flags decide what gets sent to the search. A wrong label here is easy to act on: someone who believes case 2 is Erata will edit the wrong block.

The labels do not agree with GridDisplayTypes, which is the enum the result grid already uses. Going by that enum, 2 is probably Concurs, 6 Erata and 7 Rezolvitori, and 13 is CautareToate. Before relying on this I still need to open the enum and confirm that each of those members has exactly the number the old case used. Casting the selected value to GridDisplayTypes and switching on member names only leaves behaviour unchanged if the values line up one to one. The existing comment near ShowResultColumns already says the type ids and GridDisplayTypes must stay aligned. That alignment is what allows a cast here instead of a separate lookup table.

One alternative is to keep the integers and just correct the comments. But comments are exactly what went wrong, and nothing would stop them drifting again. A second option is a new enum for article types. That would duplicate GridDisplayTypes and create a second numbering that could drift from the first. Reusing GridDisplayTypes keeps a single source of names. It also matches the ShowResultColumns call, where I will replace the literal 13 with GridDisplayTypes.CautareToate. I will restructure that ternary so the cast is applied only to the non-zero branch, and reword its comment to use the name.

At the same time I am removing casts that add nothing. searchData.ArticleSubTypes and resultsData.Results are probably typed tables, so casting them to DataTable only to reach DefaultView is noise. I need to check that both properties are declared as DataTable or a subclass. The GridColumnStyles indexer already returns DataGridColumnStyle, so that cast goes as well. The hit-test locals named a in the click, double-click and header-sort handlers become point, and f becomes column. The neighbouring form files get the same kind of tidying: iCol, which actually holds a row index, becomes currentRow. The dialog variable folderBrowser, which is really a save or open file dialog, becomes fileDialog. The style constant runOnceOnly gets its Windows name, TVS_NOTOOLTIPS. base.Handle becomes this.Handle, and an unused ResourceManager is dropped.

Edge cases are few, but they matter. Type 0 must still map to the all-types layout, and a value with no enum member still falls through the switch exactly as before, because casting an int to an enum never throws. Any selected type number whose GridDisplayTypes member has a different value would silently land in the wrong case. That is why the enum check comes first. The header-sort logic keeps its column 0 and column 9 exclusions untouched.

A test should select each type in ddlType and assert which controls end up enabled. For type 1 that includes ddlHasSolution. For 3 and 2, ddlSubType and ddlLanguage are enabled but ddlHasSolution is not. For 6 and 7, ddlSubType and ddlLanguage are disabled. A second test should confirm that a search with type 0 shows the CautareToate column layout, and that a non-zero type shows the layout with the same number.